The stock verification handler is hard to read because its local variables have terse, unclear names. W is the wait dialog, TypesDT holds stock transactions and not types, and T is a loaded transaction. Someone who opens VerifyStock_Executed has to work out what each one holds, and the name TypesDT actively points them the wrong way. These locals should have descriptive names that match what they contain. Behaviour has to stay exactly the same: the same query, the same progress text, the same cancellation, and the same dialog closing and messages. This is part of a broader readability cleanup.

Right now VerifyStock_Executed creates a SulWaitDiag called W and runs a query over SdTransactions. It loads the result into a DataTable called TypesDT. For each row it updates the dialog label with a running count and reads the transaction and invoice ids from the row. When Successful holds, it loads a BrameviaTransaction into T by ref and cancels it with Reason and the active user. The dialog is killed before the success box, and it is killed again in the catch before the error box. The logic is fine. The trouble is the names. TypesDT holds transactions, not types, and W and T are single letters.

I'm only doing a local rename: W becomes waitDialog, TypesDT becomes transactionsTable, and T becomes transaction. These are locals inside one method, so nothing outside it can see them and I can't break any callers. The word transaction can't clash with BrameviaTransaction, because the two names are different identifiers and one is a type while the other is a variable. The ref argument to LoadTransaction1 keeps working as before, since only the variable's name changes. I'm leaving TransactionID, InvoiceID, Successful and Reason alone. They already say what they hold, and renaming them would enlarge the change without making anything clearer. I could also pull the loop out into a helper or wrap the dialog in a using-style cleanup, but either one would change control flow. That doesn't belong in a pure rename.

I need to rename every use, not just the declarations: the Rows.Count in the loop condition, the progress label, both ItemArray reads, and both kill calls. If I miss one, the code won't compile, so the compiler catches it for me. The label text still reads "Updating Stock Transaction i of count...", because only the variable names inside the concatenation change. The comments in the method don't mention the old names, so they stay accurate. Other forms are getting the same kind of cleanup, so this handler fits that pattern.

Since nothing should change in behaviour, a test only needs to confirm that the code builds. It should also show that running verification against a known set of rows cancels the same transactions and shows the same progress text and message boxes as before. It should also confirm that an exception partway through still closes the dialog and shows the error message with the exception text.